The park transfer screens no longer build against the reorganised sync and filter APIs. The three transfer flows in the park view model still call the intervention sync the old way. They need to compile again and keep their behaviour: after a transfer is recorded, sync the intervention (upload and download) off the UI thread with notification, then refresh the part's stock where it does so today.

In three places in the park view model, each transfer flow calls EvrenixServices.Execute inside Task.Run. It uses the bare Engine.SyncIntervention(InterventionInitiale, upload: true, download: true) with notify: true, and two of the flows call UpdateStock with the reparable element's ArticleId afterwards. The sync engine is now reached through Sync.Engine, as the reception view model already does with engine.Sync.Engine.SyncFiltre. The bare Engine reference probably no longer resolves here. The same cleanup also qualifies Filtres through engine and makes SetProperty name its propertyName argument. I qualify the call as Sync.Engine rather than adding a using alias, because an alias would hide which Engine is meant where several exist.

I pass the two flags positionally. The named upload: and download: labels tie the call to parameter names that may have moved with the reorganisation. Dropping the labels means I do not have to check whether the current SyncIntervention signature still takes upload before download, because both flags are passed as true and swapping them would not change the meaning. Nothing else in these blocks should change: the Task.Run wrapping, notify: true, and the UpdateStock calls all stay. A test, or at least a check, should confirm the project builds. It should also confirm that each transfer still triggers a two-way sync of InterventionInitiale followed by the stock refresh where that applies.